Creating assemblies from the grid fails in two ways. When an element lacks one of the chosen parameters, the code dereferences a missing parameter and throws. When renaming the assembly type fails for a reason other than a duplicate name, the code keeps appending numbers and retrying, probably without end, so Revit hangs. Missing parameters should simply be skipped. Renaming should retry only when the name is actually taken by another assembly.

In both grid-processing paths, `ParameterUtils.GetParameter(element, definition)` can return null when the element does not carry that definition. The switch then reads `parameter.StorageType` and throws before any case runs. Switching on `parameter?.StorageType` makes the value a nullable enum. A null matches none of the `StorageType` cases, so that parameter is skipped. The case bodies still dereference `parameter`, but they only run when it is non-null. That is a smaller change than wrapping each block in a null check, and it keeps the existing case layout.

The naming retry is the more serious problem. Each catch logs the exception, sets `text2` to the base value plus `num5`, increments `num5`, and goes around again. It assumes every failure is a name collision. If the failure has another cause, such as a transaction problem or an invalid character, a new suffix never helps, and the retry probably never ends. Before picking a new suffix, I check whether `text2` really collides: I collect the document's `AssemblyInstance` elements and compare their `AssemblyTypeName` to it, ignoring case. If nothing collides, I break out and leave the name as it is, which accepts that the rename failed. Checking the collision this way is more reliable than parsing exception messages, which are not stable. The collector runs only on failure, so its cost does not matter. The same helper serves both paths.

Tests should cover three cases. An element missing a selected parameter no longer throws. A genuine duplicate name still gets a numbered suffix. A rename that fails for any other reason stops after one attempt instead of looping.